Skipping the tutorials from the options popup fails when no deck builder is open. For example, on the home screen with the play-mode tutorial popup showing, the cleanup step that re-enables faction filters assumes a deck manager exists. Skipping should complete every pending tutorial as skipped, whatever screen is showing.

The block just above this loop checks DeckManager.HasInstance before re-enabling the shop and lore buttons. The loop that undoes the Fusion1 faction lock has no guard at all. It goes straight to DeckManager.Instance.BuilderUi.FactionsFilterGroup and walks its children to make each Toggle interactable again. When skip runs from the home screen, DeckManager probably has no instance, so this throws. The skip then stops partway, and the remaining tutorials are likely not reported as completed.

The fix is to add DeckManager.HasInstance() to the loop condition. With no deck manager the loop runs zero times. With one, it behaves as before. I could wrap the loop in an if block instead, but putting the check in the condition keeps the change small and reads the same. I also update the comment so it no longer says the guard is missing. A test should start from the home screen with tutorial_5 and tutorial_6 reopened, open the tutorial popup, and skip through the options popup. It should then assert that the scenario stops, both tutorials are sent with skipped set to true, and TutorialGamesFinished is true.